The ffprobe and ffmpeg commands used while I edit the tool command boxes can differ from what gets saved as preferences, because the two are worked out separately. Blank or padded entries should resolve the same way everywhere, so the command that runs always matches the saved one.

Right now ToolCommand_Changed reads FfprobeCommandBox and FfmpegCommandBox itself. It trims the text and falls back to "ffprobe" or "ffmpeg" when the text is empty or whitespace. CurrentPreferences probably applies its own normalization to the same boxes when building FfprobeCommand and FfmpegCommand. That gives two copies of the rule, and they can drift apart. I'd rather have the handler read CurrentPreferences() and use its values, falling back to the defaults only when a value comes back null. That way one place decides what a blank or padded entry means.

This depends on CurrentPreferences returning null, not an empty string, for blank input, and on it trimming the text. I still need to confirm both. TextChanged can also fire while the window is still initializing, so CurrentPreferences must cope with controls or state not being ready yet. A test should pin down three things: whitespace-only boxes give "ffprobe" and "ffmpeg", surrounding spaces are trimmed, and the tools paths equal the saved preference values.